The movements page in task management checks permissions and writes its audit entry using raw GUID strings typed inline: one for page access, one for the add button, one for the Edit column, and one for the audit type. The same values are repeated on several sibling pages. Nobody can tell what a given GUID means without looking it up, and a typo would silently deny access or hide a button. These ids should be referred to by meaningful, shared names. Who can open the page, add or edit movements, and what gets audited must stay exactly as it is now.

Right now `TaskManagement_TaskManagementSectorsMovements` checks `UserFunctions.Contains` against three literal strings. The one ending in b141 gates the whole page and sends the user home with an alert. The one ending in b381 hides `ASPxButtonNew`. The one ending in b382 hides the Edit column of `ASPxGridView1` while the page stays reachable. The view is audited through `addSystemAudit` with the literal "4a6e396f-…b859". The audit literal also appears in `TaskManagement_TaskManagementSectors`, `TaskManagement_SectorsMovements`, the simple movements page and the vacations-by-department page, and the b141 and b382 literals appear in the first two of those. Nothing ties those copies together, so a change or typo in one place goes unnoticed.

I'll swap each literal for a named member on `Oids`: `oidFunctionstimetrackPortalMovimentsUpdate`, `…UpdateAddMoviment`, `…UpdateEditMoviment` and `oidSystemAuditTypeAction`. The sibling pages get the same treatment, including the role id in `TaskManagement_SectorsMovements` and the fallback city in the vacations page. I could add private constants in each page class, but that just moves the duplication around. One central class gives every page the same source of truth. The names keep the existing "Moviments" spelling so they line up with the function naming already in use. I still need to check whether these members already exist on `Oids` or must be added, and whether they are `const string` or static fields. Either one works for `Contains` and `addSystemAudit`.

The main risk is a mismatch. Each named value must equal the literal it replaces, character for character, including case, because `Contains` on the function list is probably an exact string comparison. The add and edit ids differ from each other only in their last digit, so those two are the easiest to mix up. A test should assert that each `Oids` member equals the old GUID. It should also confirm that a user without the page function is still redirected, without the add function doesn't see `ASPxButtonNew`, and without the edit function doesn't see the Edit column. The audit type recorded for a page view should be unchanged.